When a BrepEntityRecord has only one index, its written parameter data is malformed. The count says 0 more groups, but the first index/flip pair is written again after it. Single-entry records should end right after the count. Multi-entry output should stay exactly as it is.

The writer in BrepEntityRecord always writes the first index and its flip flag. Next comes the count, Indices.Length - 1, followed by a comma. It then loops over the middle entries and writes the last pair with a closing ';'. When Indices.Length is 1, the loop does nothing, and the "last" pair is Indices[0] again. The record therefore carries an extra pair that the count of 0 does not describe, and a reader trusting the count probably misparses the rest.

I'll have the count carry ';' when there is only one index, and write the trailing pair only when numberOfArrays > 1. That keeps the current loop structure and leaves the output for two or more entries byte-for-byte unchanged. An empty Indices array still fails at Indices[0], which I'm not addressing here. Sibling entity writers with the same first/count/middle/last pattern probably need the identical fix, so I'll check them.

A test should pin down three cases:
- One index gives index, flag, 0 and then ';'.
- Two indices give index, flag, 1, index, flag and then ';'.
- Three indices still emit the middle pair.